The UI test classes each carry their own private copies of the same helpers. CustomerTests and ProductTests both define an identical primary-key stub class, and ProductTests and SellTests carry their own window-answering and dialog utilities. These copies drift apart and have to be maintained in several places. The wanted outcome is one shared set of test helpers, so that every test class uses the same behaviour.

CustomerTests has a private nested Key class that implements IPrimaryKeyResolver. It wraps one integer Id, returns {Id} from GetPrimaryKey, and returns a list holding that single key from GetPrimaryKeyList. ProductTests has the same class word for word, plus a private Answer(Of T) helper. The Dialogs module already contains a key class whose constructor takes an Object() array. So I drop the local Key from CustomerTests and call New Keys(Id) where the customer modify controller is built. I take Keys to be that shared class in Dialogs, but I still need to check its name and that it implements the same interface.

For a bare New Keys(Id) to compile, the shared constructor has to accept a ParamArray. I make that change in Dialogs rather than wrap each call in an array. The Answer helper that CustomerTests still calls is presumably its own private copy, since this file leaves it alone. I need to make sure it does not clash with the public Dialogs.Answer.

For testing, the customer modify test should still open the form for that one Id and read the same city text.